Changing a game setting before any setting has been read crashes. Setters such as SchengenRules, AlternativeDrag, GameLanguage, NormalTimeOnIncident and several others throw a NullReferenceException when they run first, because the settings have not been loaded yet. Writing a setting should work at any point. It should load the settings first if needed, keep the new value so a later read returns it, and leave the settings file in the persistent data folder.

The getters in GameSettingManager all go through the GameSettings property. That property probably loads or creates the settings on first access. The setters for RealisticInternationalStands, SchengenRules, AlternativeDrag, EnableTutorialWindowPopOutOnSegmentCompletion, GameLanguage, NormalTimeOnIncident and AutoConnectBoardingDeskToStand are different: they write straight to the static gameSettings field. Until something has read a setting, that field is null, so the first assignment throws. The comment above these setters already describes this. I will route each of these setters through GameSettings, just as the getters are. I could add a null check to every setter or load the settings eagerly in a static constructor, but either would repeat the lazy-load logic the property already holds. Using the property keeps a single load path. Other setters further down should also get a look, to see whether any still use the raw field.

A test should start from an empty data root, assign SchengenRules = true with nothing read beforehand, and check two things: that reading SchengenRules back returns true, and that GameSetting.json now exists under Application.persistentDataPath. The file check depends on the load path writing the file on first access, so it is worth confirming that GameSettings really saves when it creates fresh settings.